On the exams (provas) screen, the "Não foi possível atualizar o conteúdo, verifique sua conexão com a internet." alert depends on whether the update result equals the enum's default value, not on whether the update actually failed. The alert should appear exactly when the update reports an error and never on other outcomes. The surrounding code also carries throwaway names and redundant statements (such as `test` for a menu item and extra temporaries) that make this logic harder to read. It should be tidied as part of a wider naming cleanup.

On this page, the refresh runs `UpdateData.Instance.Run(UpdateData.Elementos.Provas)` inside a `Task.Factory.StartNew`. It copies the value into a second variable for no reason. After closing the popups, it shows the connection alert when `resultado == default(UpdateData.Resultados)`. That compares against whichever member of the enum has the zero value, which is not necessarily `Erro`. If the zero member is a non-failure outcome, users see a false "check your connection" message, and real errors go silent. I want the check to say what it means: compare against `UpdateData.Resultados.Erro` directly. If `Erro` does turn out to be the zero member, behaviour stays the same and the intent is at least explicit.

While I'm here, I'll fold the temporary into a single `resultado`. I'll also drop the trailing `return;` statements at the ends of both lambdas. They are the last statements, so removing them changes nothing. In the two places that decrement the menu's "new" badge for the Prova item, I'll rename `test` to `menuItem`, with the same lookup and the same `Novos > 0` guard before decrementing. The notes page has the same pointless temporary, and `UpdateData` has vague names like `bloqq` and `dadosNotificacoes` (used for circulares) plus a no-op `Connection.Table<Aluno>()` call. I'll clean those up consistently so the pattern doesn't linger elsewhere. Other pages that call `Run` may use the same `default(...)` comparison, and they still need a look.

A test should pin down that `Resultados.Erro` from `Run` triggers the alert, and that other outcomes such as `Mantido` or `Bloqueado` do not. It should also confirm that opening a new exam still decrements the Prova badge only while it is above zero.